A few event handlers on this customer form are harder to read than they should be. The grid's key-up handler recognises the arrow keys by comparing the key value's string form with the bare numbers "40" and "38", so a comment has to explain what those numbers mean. The two coupon text boxes keep a throwaway intermediate variable before parsing. The Excel button keeps a local variable it never uses again. I want these spots tidied so the intent is clear from the code itself. Behaviour must not change: arrow navigation, coupon formatting and the Excel window must work exactly as they do now.

In dataGridView1_KeyUp the code turns e.KeyValue into a string and compares it with "40" and "38", the Down and Up key codes. The check works, but the magic numbers need a comment, and converting to a string to compare integers is roundabout. Comparing e.KeyValue with (int)Keys.Down and (int)Keys.Up says the same thing directly and gives the same result, since those enum values are 40 and 38. I could compare e.KeyCode with Keys.Down instead, and KeyCode drops modifier bits just as KeyValue does. Using KeyValue keeps behaviour the same when a modifier key is held. The comment can lose its mention of the numbers and keep the reason the handler calls dataGridView1_CellClick(null, null), which is that the current row has already moved on KeyUp.

The two coupon handlers, for T_CUST_COUPON_STD and T_CUST_COUPON, each store the comma-stripped text in a1 and then parse it into n1. I'll pass the Replace(",", "") expression straight into int.TryParse and rename the out variable to n. The "#,###" formatting and the comments about 0 showing as "" stay as they are. So do the SelectionLength reset and the self-assignment of Text that follow. Edge cases stay put too. A value that does not parse still leaves the text untouched. Zero still formats as an empty string. I'll keep this to a local cleanup rather than pulling out a shared helper for the two handlers.

In button9_Click the local ctrl is used once, so new FrmCustExl().Show(this) is enough. Nothing else has to change. A test should check that pressing Down or Up in the grid refreshes the detail panel for the new row, and that other keys do not. It should also check that "1234567" typed in either coupon box becomes "1,234,567", and that text which does not parse is left as it is.